When two chests are created within the same clock tick, for example several awarded in one go, they end up with identical chest IDs. The ID also prefixes every preference key the chest saves, so the chests overwrite each other's stored data. Every chest should get a unique ID, even when created back to back.

Both chest-building paths set chestID to DateTime.Now.Ticks formatted as hex. One is the constructor that builds a fixed set of cards with a three-hour unlock. The other is the path that switches on chest type. The comment notes that this ID prefixes every preference key the chest writes. If two chests are created before the clock value advances, they share an ID, and their saved fields collide. How often that happens depends on the timer resolution. I keep a static lastIDTicks on SingleChest and take the larger of the current ticks and lastIDTicks + 1. That keeps the hex-ticks format, so IDs stay roughly time-based and existing saved keys still read the same way.

A random GUID would also be unique, but it would change the format the preference keys use. A counter alone would lose the time ordering. Each ID bumps lastIDTicks, so a burst of chests may run slightly ahead of real time. That is harmless. The static does not persist across launches, so a restart relies on the clock having moved on. It also is not thread-safe, which is probably fine if chests are only made on the main thread. The blank chest used by Load should keep its stored ID rather than getting a new one; that still needs a look. A test should create many chests in a tight loop and check that all chestIDs are distinct and strictly increasing.